The ContextMenuStrip1 property setter rewires its ItemClicked handler in a roundabout way. It builds a local delegate on every assignment and then uses it to detach from the old strip and attach to the new one. Readers have to stop and check whether the old handler really gets detached. The setter should read as plain, idiomatic event wiring and behave exactly as before.

Right now the setter creates a fresh ToolStripItemClickedEventHandler wrapping ContextMenuStrip1_ItemClicked. It unsubscribes that delegate from the previous _ContextMenuStrip1 if there is one, stores the new value, and subscribes the same delegate when the new value is not null. Delegate removal in C# matches on target and method, so detaching a freshly built delegate does remove the earlier subscription. The behaviour is correct. The trouble is that it looks as if it might not be, and it allocates a delegate even when both the old and new values are null.

I'll drop the local and use the method group directly in both the -= and += statements. This is the usual C# form and says plainly that the same handler is detached and attached. I'll keep the Synchronized and DebuggerNonUserCode attributes, the withEvents local, and both null checks as they are. A test should pin three things: after reassigning the property, clicking an item on the old strip no longer calls the handler; clicking on the new strip calls it once; and setting the property to null leaves nothing wired.